Several local variables in the Bill of Materials grid code have names that mislead or say nothing. In the header-reading loop, a variable called rowCount actually holds the last used column index. In the paste handler, the tab-separated pieces of one clipboard line are called rows, though they are fields of a single row. Elsewhere, values are held in opaque names like vv and oo. Anyone reading or changing this code is likely to misread it. The names should say what they hold, and behaviour must not change at all: same loops, bounds, null checks and writes.

Reading the code now, the header loop takes EndColumnIndex from GetWorksheetStatistics and stores it in rowCount, then walks colno from 1 up to and including it on row 1, adding every header string, blank ones too. The comment above it has to warn that the value is "not a row count", which shows the name itself is the problem. The Ctrl+V handler trims trailing CR/LF from the clipboard text, splits on tabs into rows, and copies element j = i - 1 into cell i of the single selected row while j is in range. Each piece is a column value, not a row. The node-loading loop reads ReadWorkingDataStore(s) into vv and sets the cell only when it is non-null. The save loop reads the cell into oo and writes it back only when it is non-null and non-empty.

The fix is a pure rename: rowCount becomes lastColumn, rows becomes fields, vv becomes value, and oo becomes cellValue. Once the name is right, the "not a row count" clause in the comment can go, but the rest of that comment stays, since it still explains that blanks are included. I considered restructuring these loops, for example trimming blank headers or handling multi-line pastes. I am not doing that, because it would change behaviour, and this work is meant only to make the code readable. I also pick cellValue rather than value in the save loop, so the name does not mix with the value naming used in the header loop and the load loop.

For edge cases I only need to keep what is already there. The inclusive bound colno <= lastColumn stays. The paste still guards with j < fields.Length. The load still skips nulls, and the save still skips null or empty cells. Each variable is local to its method or block, so a quick scan that value does not shadow anything in the enclosing scopes should be enough. Nothing outside this file should refer to these names.

Tests should show that behaviour is unchanged. Opening a sheet whose last column is 3 should still give three headers, blanks included. Pasting a tab-separated line into one selected row should fill the columns from index 1 onward. Null stored values should leave cells empty, and cleared cells should not overwrite stored data.